Every dialog built on the shared popup button setup has to destroy its own popup inside each yes/no handler, so the same teardown is copied across many dialog classes and is easy to forget. A handler that only wants to close must still be supplied. Pressing any button should always close the dialog. A side with nothing extra to do should be able to pass nothing.

Right now `setButtons` only wires the yes, OK and no buttons to call `yes()` or `no()`. Closing is left entirely to the caller. `LiliyaImaginedDialog`, `CatIconDialog`, `ItemConfirmDialog`, `LiliyaAnnounceDialog` and `PhotoDialog` each call `Destroy(obj)` first thing in every handler, and several pass a "no" lambda that does nothing but that. `DialogPopup`'s own instance `close` destroys `gameObject` and then sets `isClose`. Passing null today would throw, because `no()` is invoked unconditionally.

I'll have `setButtons` route every button through one static helper that destroys the dialog object and then calls the callback only if it is non-null. That keeps the previous order: destroy first, then callback. Unity defers `Destroy` to the end of the frame, so callbacks can still touch the object.

With destruction centralised, `DialogPopup`'s `close` must stop destroying, or it would destroy twice. Its job shrinks to marking `isClose` and running the callback. Because its button lambdas are set up in a static context, I'm making it static and calling it directly instead of through `dialog`. That only compiles if `isClose` is static, which I still need to check.

Every caller then drops its own `Destroy(obj)`, and pure-close handlers become null. Tests should check three things. Each button type (yes, OK, no) destroys the dialog and invokes its callback. A null callback closes without an exception. `isClose` is still set for `DialogPopup`.